NPCs throw null reference exceptions when a hiding thought has no chosen hiding spot. This happens when no suitable spot has been picked yet, or none is left. It breaks the hiding tick, the "in the hiding spot" check, the time-in-spot calculation, the stay-hiding scorer and leaving a spot. A hiding NPC without a spot should simply count as not hidden and carry on, not crash the AI loop.

In the hiding tick, WantsToHideThought asks npcContext.npc.Actor.IsInHidingSpot with recentHidingThought.chosenHidingSpot before anything checks that a spot exists. After EnsureHaveTargetHidingSpotThatsFine, it dereferences chosenHidingSpot.currentOccupierInside. InTheHidingSpot also reads currentOccupierInside directly. So when chosenHidingSpot is null, every one of these throws. The same assumption sits in NPCContext.TimeBeenInHidingSpot, in GetOutOfHidingSpot (which only checks recentHidingThought) and in the ShouldStayHiding scorer. I want a null spot to mean "not in a spot". So reallyInChosenHidingSpotRoot starts false without calling IsInHidingSpot. InTheHidingSpot returns false, TimeBeenInHidingSpot returns 0, and ShouldStayHiding takes its existing "get out" branch that covers an empty spot. GetOutOfHidingSpot skips the mount and occupier cleanup.

In the tick, I still call EnsureHaveTargetHidingSpotThatsFine so the NPC can pick a spot. I still call TryingToGetToHidingSpotTick, because it probably has to handle a null target anyway; that needs a look. After that call I return early, before the occupier assignment, if there is still no spot. A test should tick a thought with a null chosenHidingSpot and find no exception, InTheHidingSpot false and TimeBeenInHidingSpot 0. It should also check that leaving works without a spot. While debugging this I am also adding decision logging with a reason to the AI debug component, which will help trace when NPCs end up hiding with no spot.